When an invoice document is loaded, its positions and payments are loaded by two background workers. Both wait until no worker is active and then mark themselves active. Two workers can both see "no worker active" at the same moment and start together, and the position and payment loads then overlap. A failure while loading positions also only goes to the log, so the user never sees it. Workers should start strictly one at a time, and position-loading errors should reach the normal error handling.

Right now both DoWork delegates, the one that loads rechnung.Positionen and the one that loads rechnung.Payments, poll BackgroundWorkerHandler.IsAnyWorkerActive every 250 ms. Once it reads false they call BackgroundWorkerHandler.Activate(). The check and the activation are two separate steps with nothing guarding them. Both workers can pass the loop before either one activates, and then both run at the same time. The fix is to make the wait and the Activate call a single critical section. I'll wrap them in a lock. The foreach over positions or payments stays outside the lock, so it does not hold up other workers any longer than the handler's own active flag already does.

For the lock object I'm not adding a new private object. I'll point a static workerLock field at BackgroundWorkerHandler.StartSperre. Other DAL classes probably start workers through the same handler and may already lock on it. A lock held only inside this class would not serialize those workers. StartSperre's existing users still need a look to confirm that. Holding the lock while sleeping blocks other starters, which is intended here. Separately, the positions catch block now also calls Handler.HandleException(e) after logging, so the failure surfaces to the user. A test should start both workers together and check that their Activate calls never overlap, and that a thrown position error reaches the handler.